When saving a DXF in inch units, several of the scale choices export at the wrong size. "1/8" is right, but "1/4", "1/2", "3/4", "1" and "1 1/2" do not give the "that many inches to the foot" scale their labels promise. Each choice should export at the scale on its label, so drawings print to scale.

In the inch branch, each scale label is paired with a number that is probably the drawing ratio: the model units that one paper unit stands for. For an architectural scale of x inches to the foot, that number should be 12 divided by x. "1/16" at 192 and "1/8" at 96 already follow this. The rest are off: "1/4" has 64, which would be 3/16 inch to the foot, and "1/2" through "1 1/2" each carry the value that belongs to the next smaller label. The fix is to set them to 48, 24, 16, 12 and 8. I am not changing how the ratio is used later, because the two correct entries show that path works.

The default-index variables (defInd, hDef, qDef, pDef, oDef) still point to the same labels, so any code that selects a default by them keeps choosing the same label and now gets the right ratio. The millimetre items don't change. I should check whether the chosen ratio is saved anywhere, such as settings or a file, because stored old values would map to different labels now. A test should check that each inch item's value equals 12 divided by its label, and that an exported line at "1/4" measures a quarter inch per foot.